The confirm menu controller is cluttered with casts that do nothing: explicit float casts on the integer row-offset arithmetic and an explicit bool cast on the menu cursor check. They make the cursor positioning code harder to read. Clean them up so the code reads naturally, with no change to cursor placement or reset behaviour.

In the update path, the controller computes the cursor target as origin.y minus 64 times select. In the immediate-mode branch it sets the y as select times 64 times -1 plus origin.y. Both wrap the integer product in a float cast before combining it with a float origin component. C# already promotes an int operand to float when it meets a float in subtraction or addition, so the cast adds nothing. The product is formed in int before any conversion either way, so the result is identical. The null check on menuCursor is written as a bool cast. A Unity object's implicit bool conversion is what an if condition uses anyway, so dropping the cast keeps the destroyed-object semantics intact.

I am not changing the arithmetic itself, for example to 64f * select or -64 * select. Keeping the expressions as close as possible makes the cleanup obviously behaviour-neutral. No other code is touched. A test, if wanted, should confirm that select 1 shown still lands at (origin.x, origin.y - 64), and that immediate mode snaps y to the same row.